Buying a car that is further along than the next one in the list does not keep that car unlocked. Every purchase only raises the unlock counter by one. A player who spends their earnings on the third car finds it locked again the next time they open the vehicle selection screen. A car that has been bought should stay unlocked.

Right now the purchase path in vehicleSelection reads "Ucars", adds one to it, and writes it back. A car counts as unlocked when Ucars is at least its index, so index 0 is always open. That makes Ucars a purchase count, and the count only matches the bought car when cars are bought in order. If a player starts at Ucars 0 and buys the car at index 2, Ucars becomes 1, and index 2 shows as locked again. I will change Ucars to mean the highest car index bought and set it to the larger of its current value and the bought index. Taking the max instead of assigning index directly means that buying a cheaper car later never relocks a more expensive one. I am not adding a per-car flag, because the unlock check already compares against a single threshold. The comment in Start needs updating to match the new meaning.

The tests should cover two cases. First, buying the next car in order still gives Ucars 1. Second, starting from Ucars 0 with enough earnings, moving right twice and buying, then reloading the screen, must show Car 3 with the buttons available. That second case is exactly what the current increment gets wrong.